Several test classes each carry their own copy of the same helpers. There is an in-memory ResourcesProvider subclass that serves files from a dictionary, a hand-written PNG encoder, and a run-frames-until-a-condition loop. The copies have already drifted apart: one PNG builder takes per-pixel colours, one hardcodes a 4x4 white image, and one is fixed to a single colour. I want these to live in one shared place in the test project so every test class uses the same behaviour. Fixing one helper should then fix it for all of them, and new tests should not need to copy the code again.

CanvasTests has a nested Files class deriving from ResourcesProvider. It holds a public dictionary map, an Add(name, text) that stores UTF-8 bytes, and a LoadDataImplementation that returns the stored bytes or null. Its static Png(w, h, rgba) writes each row with a zero filter byte and then each pixel's RGBA value in big-endian order. It compresses that with ZLibStream, writes the PNG signature, and emits IHDR, IDAT and IEND chunks with a zeroed CRC. StoryTests has almost the same Files class without Add, plus a Png() that always makes a 4x4 opaque white image with the IHDR bytes hardcoded. Another test class has its own Png(w, h) that fills every pixel with a fixed colour (200, 100, 50, 255), along with a BigEndian helper. At least two classes have their own RunUntil that runs frames until a condition holds or a timeout fires. None of this was designed to differ; each class copied and adapted the code.

I will make a static shared class in the test namespace. It will hold the memory provider, one PNG builder and RunUntil. The CanvasTests version of Png is the most general, so it becomes the base. I will make rgba optional and default to 0xffffffff, which gives StoryTests its white image as Png(4, 4). The fixed colour in the third class is dropped. Its comment says one colour is only needed so the canvas can draw and hit test, so I expect opaque white to do the same job, but I will confirm those tests still pass. I also considered a base test class holding the helpers. I prefer a static holder plus a provider class because the test classes already differ in setup, and inheritance would tie them together for no benefit. I will give the provider a loads counter that increments on every call, hit or miss. It costs nothing now and lets later tests count how often resources are read.

In CanvasTests the nested Files class and its private Png go away. m_files becomes the shared provider type, and the three PNG entries call the shared builder with the same sizes and colour functions. The calls to m_files.Add and m_files.map keep working because the shared provider exposes both under the same names. StoryTests gets the same field swap, and Png() becomes the shared builder at 4x4. The other classes switch their Png and RunUntil calls to the shared versions and drop their local copies. Once the helpers are gone, some using directives such as System.IO.Compression and System.Linq may be unused in CanvasTests, so I need to check for warnings. There are further callers I have to find and update as well.

The encoding needs care. The RGBA value is written with BitConverter and then reversed, which gives big-endian order on a little-endian machine, so 0xRRGGBBAA comes out as R, G, B, A bytes. The CRC stays zero, and I will add a comment noting that the decoder skips it. Both the StoryTests IHDR bytes and the BigEndian helper produced the same big-endian width and height, so the layout of those images does not change. Only the fill colour differs in the third class.

For verification I do not need new tests, because existing behaviour should hold. The canvas test that draws the half-red, half-transparent image must still composite as before. The story and manifest tests must still load their images. The network tests must still time out the same way through the shared RunUntil. If all of them pass, the shared helpers match what the copies did.